The Evaluate toolbar button does nothing, so there is no way to group project items for evaluation. Clicking it should open the evaluation group editor on the current project tree, and groups built there should still be there the next time it opens. Loading a large tree can be slow, so the display should show a busy indicator while it loads.

The main form already holds a group editor field, the wait panel field, the project tree trvProject and the group list m_entryGroups, but no click handler opens the editor. The handler should create a fresh GroupEditorForm and have it load trvProject. It then passes in m_entryGroups, preselecting the first group when there is one, and shows the editor modally with ShowDialog before disposing it. Handing over the form's own list, rather than a copy, is what lets edits survive between openings. Loading the tree is synchronous, so the wait panel has to be made visible and forced to paint with Refresh before LoadTree runs, then hidden after. Otherwise it would never appear. I create the panel lazily, add it to pnlMainDisp once and centre it on the client area each time, since the display may have been resized.

The list can be empty, so the preselect has to allow a null group. The editor's SelectedIndexChanged handler dereferences the selected group, and a null selection, which Mono raises when a group is removed or the combo is cleared, would throw. That needs a guard that leaves the entry list empty. WaitPanel and InputDialog probably also need constructors that call InitializeComponent. Tests should pin down which tree nodes LoadTree accepts, grouping by stem, and adding and removing entries in the selected group.